The reference-file loading routine and the helpers it calls have unreadable names. These include ageKWZLOKcPQ, the open, read and close helpers, the two sort steps and the record-split step. The gender-file loader and the init routine have the same problem. Anyone reading the load sequence, or a test that calls these methods by name, has to guess what each one does. I want these methods to have names that describe their purpose, so that the load path can be read and tested without decoding them. Behaviour must stay exactly the same.

The reference loader resets the two counters and then opens the file at Reference_File_Path_3837f88. It then reads 1112-byte records at offset 5088 in a loop. When the end flag at 5080 matches, it resets that flag to "N" and closes the stream. If the close succeeds, it runs two sort steps and returns true. For any record that is neither blank nor the skipped kind, it calls a split step, and the loop breaks if that step fails. Every step goes through opaque names such as ageKZaPYKQTWPKdecPLX, ageKcPLOKQTWPKdecPLX, ageKNWZdPKQTWPKdecPLX, ageKdZceKaQiKdQi, ageKdZceKgLcKZgc and ageKdaWTeKcPQ. That is the whole readability problem.

I will rename by role: OpenFileStream, ReadFileStream, CloseFileStream, SortPrefixSuffixTable, SortOverrideAndVariantTables and SplitReferenceRecord. The loaders become LoadReferenceFile and LoadGenderFile, and the init routine becomes Init. Adding wrapper methods would leave two names for each routine, so a plain rename is cleaner. I keep the COBOLInternalName attributes as they are, because they still carry the internal names and runtime metadata may depend on them. The field names, such as hVKdjdXRe_388c174 and the counters, stay as they are for now, so this change only renames methods.

Every call site has to move together. The gender loader shares the open, read and close helpers and its final close step. The init routine calls both loaders, and the entry point calls Init. The tests call private methods by reflection using string names, so those strings must change too, or the tests fail at runtime rather than at compile time. Any other callers of the shared helpers probably exist as well and need a search. The tests should confirm that the shipped GEN and REF files still load with the same counts and sorted storage. They should also confirm that the error paths still return the G00, G30 and R30 statuses.